The F0503127 report parser misbehaves in three ways. A failed connection setup still reports success. A subitem with no budget classification code throws a null reference error. The income item list can lose its first item or hold the same item twice, depending on whether 810/820 rows appear. I want failures reported honestly and each top-level item to appear exactly once, so the generated report is correct.

Today the connection method catches an exception, shows the message, and then falls through to the end as if it had succeeded. Callers therefore carry on with a broken connection. The fix is to return false from the catch block; the comment there already says the connection is left open, and I keep that behaviour. In the expenditure loop, subitems(t_ras.Rows[i]) can probably yield a null budgetClassificationCode, and calling Trim on it throws. I add a null check before the blank-to-null normalisation, so a null stays null and a blank string becomes null as before.

The income path is subtler. The first item, built from row 0, is not added to itemList until a later group boundary is hit or the final flush runs. After the loop, the final item is added unconditionally. The existing comment admits that if no 810/820 row was seen, this re-adds an item that may already be in the list. I add the first item right away. I guard both the in-loop add and the final flush with a Contains check, so reference equality on the item instance stops duplicates. Otherwise the row-0 item would now be added twice once its group closes. A single-row table should yield one item. A table with several groups should list each item once, in order, with its own subitems. A connection failure should return false.